The challenge button moves into PhotoBattle before all the daily levels' pictures have arrived. When a picture fails to load, the failure dialog appears but the loading screen stays up, so the player is stuck. The scene should change only once every picture has loaded. A failure should leave the player back on the feed, free to try the challenge again.

Today each level's LoadPlayInfo.LoadInfo success callback runs OnCompleted, which bumps progress and switches scenes when progress equals feedModels.Count. That callback fires once per picture, and a level has two pictures, so the switch happens after only half the pictures. The check has to be feedModels.Count * 2. OnFail only shows SearchFailureDialog, and its comment says it deliberately leaves the loading screen up. It should call LevelTransitionDialog.EndLoading(true), as OnError does, so the player can close the dialog and retry.

Retrying raises a new issue. Loads from the earlier attempt may still be running and would add to the new round's progress. I capture the current feedModels in a local and ignore completions whose round no longer matches. This only works if feedModels is a new list each round; that still needs a look. Clear() probably resets progress, which I should confirm.

The test should move one picture away on the server and click challenge. It then checks for the failure dialog, and after closing it, checks that BattleMain shows with no transition dialog. Finally it restores the picture, retries, and expects PhotoBattle in ChallengeLevel mode.